Across the client code, DataTable columns are declared by looking up types from name strings at runtime, for example System.Type.GetType("System.String"). This is a cleanup: declare column types directly, so they are checked when compiling and easier to read, with the built tables left unchanged.

The admin form builds a one-row DataTable with an ESSEDITED column set to "T" in two places: before handing member data to FormMemInfo, and in the double-click handler. The comment asks that the two stay in step. Both declare the column with System.Type.GetType("System.String"). That is a string lookup at runtime. A typo in the name would make GetType return null, and it would only fail when the code runs. typeof(string) yields the same System.String type, so the column and the "T" row stay exactly as they are. I change both sites together so they keep matching.

The same pattern appears in the member code's ESSEDITED "T"/"F" tables. It also appears in the issuer and popup tables, including the Int32 WIDTH and HEIGHT columns, which become typeof(int). Other files probably hold more cases worth a search. A test only needs to confirm that each column's DataType is unchanged.